The form test base class cannot serve the tests we now need. Some tests close the form themselves and check that closing releases the list, but teardown then closes the form a second time. Several tests must also press keys in a grid, or read what a popup dialog's grid shows, and each would repeat the same reflection or lookup code. A test class also needs a way to reset the database to the seed data on demand, not only when the fixture is built.

Right now the FormTest constructor finds db/schema.sql by walking up from the base directory. It then runs schema.sql together with seed.sql through DbHelper.Execute, and only after that sets GlobalObject.UserID and starts the dialog-answering timer. That reset lives inline, so nothing else can call it. I'll move it into a public static method and have the constructor call it. Then a test, or another class that has no form of its own, can restore the seed data mid-test without building a fixture. The directory walk stays the same. Like today, it probably never ends cleanly if the files are missing, because GetDirectoryName would eventually return null.

Dispose calls Form.Close() every time. A test like ClosingReleasesTheList closes the form itself to check that DataSource becomes null. Closing a form that was shown modelessly disposes it, so a second Close in Dispose would run against a disposed form. I'll check Form.IsDisposed first and leave the rest of teardown as it is: clear the answers, stop the timer, and assert that no answers are left over.

The test file already calls GridView.OnKeyDown through reflection in one place to simulate Enter. New tests will need the same thing, so I'll add a protected static Key(GridView, Keys) helper that wraps it. The warehouse and supplier popups show a DataGridView called "grid". A FirstRow(Form) helper will find that grid, join the first row's cell values with spaces, and return the text, so a test can assert something like a StartsWith on it. The helper assumes the grid exists and has at least one row. If not, it throws, and that is an acceptable failure inside a test. The tests that matter check that closing the form empties DataSource without teardown failing, and that the popups open with the right first record.